Today a certificate can only be imported or have its external reference changed. There is no way to rename it, switch auto-renew on or off, or replace its PEM material (certificate, key or intermediate chain) without deleting it and importing it again, which breaks any hosts tied to it. We want a PUT on a certificate by id where any field left out keeps its current value. New PEM material should take effect in nginx right away, and the stored expiry should follow the new certificate. The usual sync notification and audit entry should be sent as well.

The controller already handles import and a separate external-reference update that returns the mapped DTO. Earlier, a bulk operation writes files, tests and reloads nginx, and passes a lambda that restores the original host values. Nothing lets a caller edit the name, the auto-renew flag or the PEM text of an existing row, so replacing a renewed certificate means recreating it.

I'll add `UpdateCertificate` under `[HttpPut("{id}")]` for the admin and user roles. It returns 404 when `FindAsync` finds nothing. Every field in the body is nullable, and null means "keep". For `ExternalRef` I need a way to clear it, so an empty string stores null. Validation reuses `ExternalRefValidator.IsValidOrEmpty` and returns the same style of 400 message about the `sd:` prefix and the 64-character limit. I chose partial-update semantics over a full replacement because clients usually want to flip one flag without sending back the private key.

When any PEM field is supplied, I do what import does. I rebuild all three blobs from the current PEM text, not only from the field that changed, so a key-only update still leaves the blobs consistent. I also reparse the certificate with `X509Certificate2.CreateFromPem` to refresh `ExpiresAt`. If `CertificatePem` is null or unparsable, the parse throws. I catch that and keep the previous expiry rather than failing the whole request. After `SaveChangesAsync`, and only when PEM changed, I write the files through `certificateService.SaveCertificateFilesAsync`, then test and reload nginx. Name-only or flag-only edits skip the reload. In every case I send a sync `Update` notification and log `CertificateUpdated`, recording the name, the auto-renew flag, the external ref and a `PemChanged` marker, but none of the key material. The response is 204.

Alongside this, the rollback helper's lambda parameter is now named `undoDb`, and the audit logger's parameter is now `previousState` instead of `previousValues`. Those signatures live in other files, so every call site that uses named arguments has to follow. The bulk path here and the access-list controller both do, and I still need to check the remaining callers so nothing breaks.

Tests should cover these cases:
- An unknown id returns 404.
- An invalid external ref returns 400 and saves nothing.
- An empty-string external ref clears the value.
- Null fields leave existing values untouched.
- A PEM update recomputes the blobs and `ExpiresAt` from the new certificate, writes the files and reloads nginx.
- A name-only update does not touch nginx.
- A bad certificate PEM keeps the old expiry instead of throwing.